When a user types a cross beam layout string that the cell check rejects, the rejection message stays on the cell and Confirm reports it. The preview panels still try to parse that same string while they repaint, though, and the parse throws. A mistyped value in the cross beam grid can then break the drawing of the bent, column and coping previews. The previews should keep drawing in that case and show the bad row with no cross beams. The cell error and the Confirm report stay the way the user fixes the input.

The preview and paint code in this form walks the cross beam rows and calls OrganizeComponent.GetValueFromStr on each row's arrangeStr. It uses the returned heights to place crossbeam marks along the column, adding columnSet[p] to the running length. The cell check already rejects bad layout strings and leaves its error text on the cell. Nothing stops a paint handler from parsing that same rejected string, though. A comment in the form says the cross beam preview reads the grid directly and is redrawn after each edit. So a half-typed or invalid value reaches GetValueFromStr during painting, and the exception escapes the paint path.

I don't want to wrap each foreach body in its own try/catch. There are six call sites here, four more in the sibling form and three in the coping form, all with the same parse-then-draw shape. I also don't want to make GetValueFromStr itself forgiving. The cell check and Confirm probably depend on it throwing to detect bad input, and that still needs a look before anything there is touched. The cleaner route is a small protected static helper on the shared base form, next to dgvRefresh. It calls GetValueFromStr and returns an empty list if that throws. Every preview site then calls it in place of the direct parse. With an empty list the inner loop over sets.Count doesn't run, so no marks are drawn for that row. totalLength still advances by columnSet[p], which keeps later rows in their correct positions.

There's one odd spot earlier in this file, ahead of the paint code. A loop parses each info.arrangeStr into sets and never uses the result. I'll switch it to the helper too, so it can't throw on a rejected row. Catching broadly is deliberate, since any parse failure here should just mean "no beams in the preview." The existing comments about columnSet needing at least as many entries as grid rows describe a separate indexing assumption, and the helper doesn't change it.

A test should do three things. First, feed an invalid arrangeStr into one row and check that the preview paint completes without throwing. Second, check that the row is drawn with no crossbeam marks while the rows after it keep their positions. Third, check that the cell error and the Confirm report still appear for that row. A valid string should produce exactly the same heights as before.